On the multi-point device page, a device row shows up to twelve readings. When a live update comes in for one point of that device, the row's first reading is overwritten with the new value, whichever point the update belongs to. The other readings never refresh, and the first one flickers between unrelated values. Each incoming value should land in the reading slot for the point it belongs to, and the row's update time should still advance. Operators rely on these rows to watch field sensors, so mismatched values are misleading.

When a pushed value arrives, the handler looks up the row in m_dictionary by model.DeviceId. It then sets item.Value = model.Value unconditionally and stamps item.UpdateTime. The row can hold twelve readings, Value through Value12, filled from consecutive entries of the models array when it is built. A row groups several points under one device id, but the live path ignores model.PointId completely. So every point's update for that device lands in the first slot.

To route the value, the update handler has to know which point each slot came from. The model carries PointId, PointIdTwo, PointIdThree and PointId4 through PointId12. In this page's construction code, though, only Value2 through Value12, plus names and units, are copied from models[i + 1] through models[i + 11]. The Id of those points is never stored. I want to record modelN.Id into the matching PointId slot at the point where each value is assigned, so every slot remembers its source. The first slot's PointId is probably already set from the leading model earlier in that block. I should confirm that before relying on it, because the first comparison depends on it.

For the update itself, I compare model.PointId against each stored id in order and write into the matching Value slot. A cleaner option would be a per-row map from point id to slot index, or arrays in place of twelve numbered properties. The model already exposes fixed numbered properties that the bindings probably depend on, though, so a chain of equality checks stays within the existing shape and touches nothing else. If no slot matches, no value is written and UpdateTime still advances as it does today. That case can happen if the server sends a point the row never loaded. Touching the timestamp there is acceptable, although it is arguably imprecise.

There are edge cases. When a device has fewer than twelve points, the unfilled PointId slots keep their default value. If that default is the same as a real incoming point id, for example 0 or null, an update could match an empty slot. The comparisons run in order, so the first matching slot wins. A populated earlier slot should therefore take precedence. I still want to check what the PointId types default to. Duplicate point ids within one row would also route only to the first slot, which seems fine.

The ShuifeiJi page builds the same ManyDeviceDateList model, and its assignments are shifted by one. point8 writes PointId7 and Value7, point9 writes PointId8, and so on up to point12 writing PointId11 and Value11. That overwrites slot 7 and leaves PointId12 and Value12 empty. Once live updates match on PointIdN, that misalignment would route values to the wrong slot. So point8 through point12 have to map to slots 8 through 12 there as well. Any other page that fills this model should get the same review.

A test should build a row from a models array of at least twelve points and then push an update for, say, the fifth point. It should assert that only Value5 changes, Value stays as it was, and UpdateTime advances. A second case should use a short models array and an update for an unknown point, asserting that no value slot changes. For the other page, a check that point12's value ends up in Value12 pins down the index correction.